Some callers hold only a file name and its raw bytes, with no content type, and cannot build a blob today. The blob factory only accepts a full file object. They need a blob named after the file, typed by its extension, with unsupported extensions refused.

Right now SupportedBlobFactory is registered only as IBlobFactory, and its one public entry point, CreateBlob(IFile), forwards the file's name, data and MimeType to a private CreateBlob(filePath, data, mimeType). Per the class summary, that private method already picks the kind matching the file's own content type, else the first kind mapping the extension. It names the blob after the file, gives it that kind's content type, and refuses an extension no kind takes. So the only missing piece is an entry point that passes no content type.

I'll add a public CreateBlob(string fileName, byte[] fileBytes) that calls the private method with a null mime type. I'll expose it through a separate IInsecureBlobFactory interface, so callers opt into the untyped path explicitly instead of seeing it on IBlobFactory. The same singleton is registered under both interfaces, so the mapping logic isn't duplicated. I should check that the null path falls through to extension lookup and doesn't throw. Tests should pin three things. A mapped extension yields the kind's content type and the file's name. An unmapped extension is refused. Both interfaces resolve to the one instance.